The Wacom signature pad cannot be brought up on its own. Nothing finds an attached STU pad on USB, connects to it and starts receiving its pen strokes, and there is no way to release the pad afterwards. A machine with no pad attached should be handled quietly. Pad code should also stop reaching the string parser's character limits through an instance member.

The pad class already has a Connect method that works against this.Device and this.Tablet, and an OnPenData handler. Nothing sets those up, though, so the caller has to do it by hand. I am overriding InitializeDevice so it builds a UsbDevices list and takes the first entry. It then creates a Tablet, calls Connect, and only after that subscribes OnPenData to the tablet's onPenData event. When the list is empty, it logs an Information message through LoggingMediator and returns without throwing, because a missing pad is a normal situation. In that case Tablet stays null, so the Disconnect override uses a null-conditional call to disconnect. Calling Disconnect before initialisation or without a pad must therefore not throw, and a test should check exactly that, along with the no-device path.

The StringParser limits are now reached through the type instead of this, in the constructor here and also in the Topaz pad's constructor and its IsLastPage check. Whether other pad subclasses also need these overrides still needs a look.